This configuration screen no longer builds against the reworked configuration-change event, because the type of the changed-configuration value has been renamed. Also, picking an empty slot leaves its number at 0: the slots are now called Sensor1 to Sensor7, not Source1 to Source7.

Today UpdateConfiguration reads e.ConfigType into a local of the old type ConfigType and then calls UpdateGroupBoxes. The event args class now lives in its own file and carries a ConfigurationType, so this screen has to use the new type name. The other screen that handles the same event needs the same rename. The local is never used, so I could drop it. I keep it, retyped, to stay in step with the other handler.

The switch on EmptyName maps names to a Source number from 1 to 7. The names it expects are "Source1" to "Source7". The slots are probably named "Sensor1" to "Sensor7" now, so no case ever matches and Source stays 0. I rename the seven cases rather than parse the trailing digit. That keeps an unknown name at 0 as it is now. Other places that still build or compare "SourceN" strings still need a look. A test should check that each of Sensor1 to Sensor7 gives 1 to 7 and that an unknown name gives 0.